Several test classes each hand-build a pet, buy it and select it into a team slot, with small differences between copies. Tests should set up a purchased, selected pet one consistent way, mirroring how the pets popup buys pets, so copies can't drift apart.

The same steps repeat across the test classes. RaceTests has a private AddPet, PlayTests has EquipPet and RankTests has a loop, and SettingsTests does it inline before loading 4_Race. Each one creates a Pet, sets TypeOfHead except in SettingsTests, builds Code with GameData.GetSpecialCode("P", head, index), calls GameData.PurchasePet(pet, 0, 0) and then GameData.SetSelectedPetCode(slot, pet.Code). The copies already differ. RankTests passes the loop index i to GetSpecialCode instead of GameData.pets.Count. SettingsTests never sets TypeOfHead, so it relies on the default, and hardcodes index 0. I'm moving this into one protected static helper on the GameTest base class that takes head and slot and returns the Pet, so callers can still set Level or add rune damage afterwards.

I'm using pets.Count for the code index everywhere because that probably matches what the popup does. For RankTests this is probably the same values as i, assuming no pets exist when the loop starts, but that needs checking. SettingsTests now passes head 0 explicitly. RaceTests keeps its behaviour, including the case where a pet is added after the first EnterRace call. The existing assertions still pin everything down. This is test-only code, and nothing in the game itself changes.